On the ME page, the secondary-partition entries are paired with primary-partition entries purely by list position. When the secondary list does not line up one-to-one with the primary list, the wrong secondary entry gets updated. That happens when some MEs have no secondary entry or the order differs. The effects are three: its enabled state is set from the wrong ME, a master partition may be dropped or reset for the wrong ME in NORMAL mode, and DID lookups can match the wrong row. Each primary entry should be matched with the secondary entry that belongs to the same ME.

Today the refresh loop walks the primary list by index i and reads the ME at tempMeIndex. It assumes MESecListModel[i] is that same ME's secondary partition, guarded only by i < MESecListModel.Count. The old comment states this assumption: both lists were filled in the same swapped order. The same positional pairing appears again in the loop that searches for a DID in either list. If the secondary list is shorter or ordered differently, the count guard avoids an out-of-range error but still pairs the wrong entries. A NORMAL-mode ME could then clear MasterMEDID and remove a selection that belongs to another ME, and IsEnabled from GetMEAcquiredSecPartEnabled would land on an unrelated secondary entry.

The fix is to stop trusting position and resolve the secondary entry by ME identity. CPLHelper.GetPartitionID already splits a DID into an ME number and a partition index. I add a small helper that takes a primary index and decodes the primary DID's ME. It scans MESecListModel for an entry whose DID decodes to the same ME and returns that entry, or null. Both call sites then use the returned model, and a null check replaces the count check. The other option is to keep the lists aligned, by inserting placeholders or building them in lockstep. That is more fragile, because every place that fills the lists would need to keep the invariant, while deriving the pairing from the DID is self-contained. The scan is linear per lookup, which is fine for the small number of MEs involved.

On edge cases: an ME with no secondary entry now yields null, so nothing is reset or enabled for it, and the DID search only compares the primary DID. The partition index from GetPartitionID is ignored, since only the ME number matters for pairing. If two secondary entries ever decoded to the same ME, the first one would win. That probably cannot happen, but it is worth a look. In the refresh loop I fetch the secondary model once, before the mode check, and reuse it for both the master reset and the enabled update.

A test should build a primary list and a secondary list that are misaligned or shorter. It should check three things. A NORMAL-mode ME resets the master only when its own secondary DID is the master. The enabled state is applied to the matching ME's secondary entry. The DID search finds the right primary row for a given secondary DID.